A rope with swaying motion only behaves correctly when it sits at the scene root. Once it hangs from a parent object placed elsewhere, it should still stay at its parent's location while it sways, rather than drifting away. The existing rope test should guard this.

The rope test creates a bare "rope" object at the root, runs it, and checks three things besides raising no exceptions. The largest angle from identity stays between 5 and 10.01 degrees. The LineRenderer material's mainTextureScale is (3, 1). Its colour red channel follows DayManager.Get().globalLightPower. With no parent, world and local space are the same, so a rope script that mixes them up cannot fail this test. Real ropes hang from posts and other objects, so that mix-up is probably where the drift comes from. I still need to check how the rope script sets its transform, and make it work relative to the parent.

I'll parent the rope to a new "post" object at (10, 0, 0) before the components are added. After the run I'll assert that the rope's world position is still (10, 0, 0) to three decimals. The existing sway-angle, texture-scale and colour checks stay as they are, along with the check for no exceptions.